Two problems show up in the biometric manager. First, converting a backup to low resolution mishandles users with an odd number of templates: the stored count rounds down while the even-indexed templates are all copied, so a user with a single template can lose it or end up with an inconsistent backup. Second, when a restore fails, such as with a corrupt file, the error message flashes and then vanishes once the window reloads the reader, leaving the operator unsure why. Both should work, and the test suite should cover each case.

Low-resolution conversion currently sets NumOfTemplates to the count divided by two with integer division, while the copy loop takes every even-indexed template. For an odd count those disagree: five templates become two in the header but three get copied, and one becomes zero. The conversion is changing to round up, (n + 1) / 2, which matches the loop. The existing conversion test only uses users with even counts, so it never hits this path. I am adding a third user to the backup, user 7 with one template, and asserting that after the round trip and restore the reader lists "usuario 7: 1 templates" with sum 384 * 7. Because the backup has more templates, the header count read from offset 8 of the converted file goes from 6 to 8. I also read Leitor once into a local so both Contains checks run against the same snapshot.

For the restore case, ExecutarFuncao calls CarregarDadosBiometria after the operation, and that reload overwrites the progress window's information line, so a failure reason such as "Erro ao ler os dados do arquivo." is lost. The fix saves the progress window's info text before the reload and puts it back when the function failed or was cancelled. To do that, `cancelado` becomes a method-level variable defaulting to false, and the status now reads "cancelado" separately from "falhou".

The corrupt-restore test needs a step between the failed restore and the later health check. That step asserts that the parent form's lblInfo still holds the file-read error and that lblStatus reads "RESTORE: falhou". This confirms that the message persists after the reload and that a real failure is not reported as cancelled. The expected result vector grows from two entries to three.